In the Nursing job list, each row shows the title, date, location and salary but not the job's short description, such as "Band 5 nurse for a busy surgical ward". Users scanning the list need that summary to tell similar nursing posts apart without opening each one.

In the list adapter's row binding, the TextView held in the local `title` comes from `Resource.Id.jobtitle`. The rendered row is missing the description. My best guess is that `jobtitle` is not the field the row layout actually displays for this text, and that `TextView1` is. I still need to check the layout and the code that sets text on `title`. The smallest fix is to look the view up by `TextView1`, not to add a new view or rework the layout. The nearby `ImageView1` lookup already uses a generic id like that, so it fits this layout. I'm leaving the existing note about the Viewed bullet on recycled rows alone.

For the test, I'll extend the expected Nursing row so that "Band 5 nurse for a busy surgical ward" follows the salary as one more `|`-separated field. That keeps title, date, location and salary in their current order. The "(2 rows)" check and the Agency Nurse & Mentor row check stay as they are.